VRUtils has a few small bits of noise that make it harder to read. There are redundant casts when halving the image dimensions for the side-by-side comparison. The fisheye_dual model lookup stores its result in a throwaway local variable named like a material, then returns it. It should be tidied to match the neighbouring cases, with no change in behaviour.

The half-width and half-height used by the left/right and top/bottom comparison are computed by casting image.width and image.height to int before dividing by 2. Those properties are probably already int (Texture2D-style dimensions), so the cast does nothing and just hints at a type issue that doesn't exist. Dropping it keeps the integer division exactly as before. The comment's example, with x in 0..959 against its partner in 960..1919 for width 1920, still holds. I should confirm the image type really exposes int dimensions so that removing the cast doesn't turn this into a float division or a compile error.

The fisheye_dual branch of the model-loading switch assigns the ternary to a local called mat and then returns it. Every other case returns the ternary directly, and the name suggests a Material when it's actually a GameObject. Returning directly matches the pattern. Both eyes still load fisheye_dual_model, the same as SphericalPyramid does for sphere_pyramid, so the result is unchanged. Any test only needs to confirm the loaded object and the comparison halves stay the same.